The property setters in this record class reject null or over-long strings by throwing ArgumentOutOfRangeException, but every throw first casts the string to object before passing it as the actual value. The cast does nothing and makes dozens of near-identical lines harder to read and review. The same noise appears in sibling record classes that are being tidied alongside. Please remove it so the validation reads plainly, while each setter keeps exactly its current behaviour: the same limits, the same null handling, the same exception type, and the same message strings.

Each setter in this class follows the same pattern. Required fields such as Id, ProjectRegistrationNo, CheckNo and InspectionRecordNo throw when value is null, then throw when value.Length exceeds a limit (40, 16, 10 and 20 respectively). Optional fields such as ProjectName, StructureType, ContractorName and ReviewStatus throw only when the value is non-null and longer than their limit. A valid value is then stored in the backing field. All throws use the three-argument ArgumentOutOfRangeException constructor, and all pass (object)value as the middle argument.

That cast is redundant. The middle parameter of the three-argument constructor is already typed object, and string converts to object implicitly. No other three-argument overload exists that could compete, so removing the cast cannot change which constructor gets called. The null case also stays the same: a null string reference becomes a null object reference whether or not it is written out. The exception's ActualValue is therefore identical before and after, and so are the paramName and message strings.

I am keeping the change to just that cast. Other oddities sit in these lines. A descriptive sentence goes in the paramName slot. The message is "null" or value.ToString(), and ToString on a string is itself redundant. A few setters compare Length against System.Int32.MaxValue. Changing any of these would alter the message text or the shape of the checks, and callers or tests might depend on that. It deserves its own look instead of riding along with a purely cosmetic cleanup. For the same reason I am not introducing a shared helper for the repeated validation, even though the repetition suggests one. That would be a structural change touching every setter, and this task only asks for readability without any behavioural difference.

Two of the sibling classes get the same treatment, and the third instead drops (object) from the null comparisons in the if conditions. That is a separate question, because string overloads ==. For a null test, string equality and reference equality still agree, so it is equivalent there too. This class has no such casts in its conditions, though; it already writes value == null and value != null directly. Here only the constructor arguments change. I still need to check the remaining unseen record classes for the same cast so the cleanup is consistent, and confirm that none of them relies on a custom exception type where overload resolution could differ.

The edge cases to keep in mind are at the boundaries. A string exactly at the limit must still be accepted, because the comparison is strictly greater-than. A string one character longer must still throw. Null must throw for the required fields and be accepted for the optional ones. Empty strings must pass everywhere, since their length is zero. None of these conditions change; only the argument expression inside the throw does.

A test should pin down that behaviour rather than the syntax. For a required field like Id, setting null should throw ArgumentOutOfRangeException with a null ActualValue and the original value left in place. Setting a 41-character string should throw with ActualValue equal to that string. Setting a 40-character string should succeed. For an optional field like ProjectName, setting null should succeed, and setting an 81-character value should throw with the value reported back. Checking the Message as well guards against anyone accidentally touching the message text during the cleanup.